The action kind for new rows is called Insert in the data-access layers, while the rest of the API now talks about adding entities. The member should be named Actions.Add everywhere, so callers meet one consistent term. Inserts must keep working exactly as before, including returning generated auto-increment keys.

The MySQL batch executor dequeues each queued item and checks `item.Action`. For Insert or Update it builds a parameterised command from `item.SqlText` and `item.Data`; any other action goes through the other branch. After `ExecuteNonQuery`, an Insert also writes `LastInsertedId` back into the entity's auto-increment property. The SqlServer and Oracle executors make the same Insert-or-Update check. Since the enum member is being renamed, every comparison against it has to follow, or the build breaks. I am renaming it outright rather than keeping Insert as an alias. With an alias, some checks could test one name and some the other, and that split is easy to miss. The enum definition and any other uses in the project still need a look.

The behaviour has to stay the same. A test against the MariaDB test database should insert an entity with an auto-increment key through the MySQL context. It should check that the row is written and that the generated id shows up on the entity. It should also check that updates still bind their parameters.